Two scheduled print jobs that start at almost the same moment can both get the job lock, so they run at the same time and may print or download the same deliverables twice. Only one job should hold the lock at a time, and any other should wait its turn.

Right now the SetLocks constructor reads JobLocks.isLocked and then sets it to true as two separate steps. Two threads can both see false and both go ahead. The waiting branch has a second problem: isLocked is a plain auto-property, so a thread polling it with Thread.Sleep(1000) has no guarantee of seeing another thread's write. I'm wrapping the whole check-wait-set sequence in a lock on a private static object. That way only one constructor at a time can test the flag and claim it. I'm also turning isLocked into a volatile field so the spin loop reads a fresh value each time. Callers use JobLocks.isLocked the same way either way, although anything that binds to it as a property probably needs a look.

Moving to a SemaphoreSlim or Monitor would be cleaner. But it would change how the release side works, which probably just sets isLocked back to false somewhere else. So I'm keeping the flag. A waiter now sleeps while holding settingLock, and later arrivals queue behind it. That is acceptable as long as the release path never takes settingLock, which I still need to check, or it will deadlock. A test should start two SetLocks at once and confirm the second one stays blocked until isLocked is cleared, and only then gets the lock.